When a third's attached user has several roles, the check that all assigned roles share one kind compares them against the kind of the first role in the list, even when that role is not assigned. Users whose assigned roles all agree get wrongly flagged. The reference kind should come from the first role that is actually assigned.

In CheckUserRoleKinds the query gets the ids of the assigned roles through @UserRoleIds and a reference kind through @UserRoleKindCode. That reference is currently third.AttachedUser.Roles[0].UserRoleKindCode. An existing comment already admits that Roles[0] is used even when it is not assigned. So if the list starts with an unassigned role of another kind, every assigned role is flagged, although they all match each other. The doc summary says the same thing loosely ("the first role's kind"), so I will also make it say "the first assigned role's kind".

The fix is to pick the reference from Roles.First(role => role.IsAffected == 1), which uses the same assignment flag that should decide which ids go into userRoleIds. I still need to confirm that userRoleIds is built with that exact condition, so both sides agree. First throws when no role is assigned. I need to check that this branch only runs when at least one role is assigned, and that System.Linq is imported. A test should use an unassigned role of kind A at index 0, followed by assigned roles of kind B, and expect no error. Assigned roles of mixed kinds must still be flagged.